The UI animation helper has local variables with opaque names such as ve2, v32 and obscore, and several sibling files have the same kind of leftover names. Anyone reading the world-to-canvas positioning code or the effect-spawning code has to work out what each value holds before they can reason about it. I'd like these locals renamed so they describe their contents: the screen point, the canvas-space position, the effect's name, and the spawned effect object. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes in this code less error-prone.

The positioning method projects the world point v3 to a screen point through RectTransformUtility.WorldToScreenPoint with the main camera. It stores the result in ve2. It then divides x and y by trueRatio, the canvas scale blended by matchWidthOrHeight, and negates y. That result goes into v32, which is handed to UITweenPosition.Begin as the start position, with Vector3.zero as the end. The names ve2 and v32 only tell you their type, so I'm renaming them screenPoint and canvasPos. v33 is also computed from that position but is not used in any of the lines I'm touching. I'll leave it alone rather than mix a behaviour question into a rename, and check separately whether it can go.

In the effect loader, str holds the last segment of Path after the final '/', or the whole path when there is no '/'. obscore is the instantiated prefab. It is renamed, activated, reparented under tf, scaled by v3 and positioned, and it has its renderers adjusted when uiBoxBase is non-null. It is then destroyed after time, which is 2 seconds. I'll call these effectName and effectObj.

The alternative is to restructure these methods, for example by pulling the screen-to-canvas conversion into a helper or fixing the odd localPosition = position assignment. Those would change behaviour or widen the review. A pure rename keeps every expression identical, so the existing comments about trueRatio, the y negation and the 2-second lifetime stay accurate. I'll keep the sibling files to the same rules: renamed locals and private names, nothing that changes behaviour. World2UI becoming FollowCamera and gPos becoming resurgencePos are private members, so I need to confirm there are no other references, string lookups or serialized uses. On LocalCameraManager, FollowTarget2 becoming FollowTargetTilted and the removed redundant GameObject cast are similar small tidy-ups.

The edge cases are about scope. The new names must not shadow fields or parameters: v3, tf, Path and uiBoxBase stay distinct from canvasPos, effectName and effectObj. Every occurrence has to be replaced, including the one in GameObject.Destroy. The only real check is that the project compiles and that spawning an effect and tweening the wave object behave as they did before. That means the object is named after the last path segment, it is parented and scaled the same way, and it is destroyed after 2 seconds.